When AttributesToLoad is changed so one attribute is swapped for another but the column count stays the same, validation of the LDAP source should settle on the new columns cleanly, with no errors and no repeated metadata rebuilds. The default SearchFilter should also read the same users and groups as an explicit filter would.

Today ValidateColumns walks the output columns and calls ReinitializeMetaData whenever a column name is not in AttributesToLoad. It then keeps walking, even though the rebuild has replaced the collection it is looping over, so a second mismatch triggers another full rebuild. A rename that keeps the same number of attributes, such as going from "sAMAccountName,member" to "sAMAccountName,cn", is exactly the case that reaches this loop. I'll stop the loop right after the rebuild, because the new columns already match AttributesToLoad. While I'm in there, I'll wrap each use of the LdapConnection property in a using block so the connections it hands out get disposed.

The test should pin down three things for the rename case: Validate returns VS_ISVALID, host.Errors is empty, and the columns come out as sAMAccountName, cn, objectGUID in that order, with the identifier still appended. I also want a run that uses the component's own default SearchFilter value, read from a fresh ComponentHost. It should succeed and return the same 16 rows as the explicit users-and-groups filter. That catches any drift between the default and the intended filter, which still needs a look on the component side.